The admin security data access class still goes through the old MongoInstance accessor and filters on the old UserPrincipalId field. The other Mongo DAL classes are being moved to the new connection layer and the updated model shape. This one needs to follow, or it will diverge from its siblings and query against field names the model no longer uses. Its interface should stay where current callers find it.

Right now AppAdminSecurityDal reads and writes through MongoInstance.AppSecurity. GetAppUserRoleByPrincipalId filters on AppSecurity.UserPrincipalId. The AppSecurity model is probably being renamed to PrincipalId, like InstSecurityLinkedUser becoming InstUserAdapt with PrincipalId, so the old lambda will stop compiling or will point at the wrong element. The sibling DALs (InstSecurityAdaptDal, InstrumentEventsDal, AppSettingsDynamicDal) are switching to the static MongoCnn in Brimerel.ICSCommon.Dal.Connection. They also move their implementation classes into a MongoDal.V2 namespace and leave the interfaces in MongoDal. I'll follow the same pattern: add the Connection using, close the MongoDal namespace after IAppAdminSecurityDal, and open MongoDal.V2 for the class. Then the four methods route through MongoCnn.AppSecurity. That property name matters, because the other collections got new names like InstSecurityCollection, so I need to confirm MongoCnn exposes AppSecurity under that exact name. Keeping the interface in the old namespace means consumers that depend on IAppAdminSecurityDal don't change. Anything that constructs AppAdminSecurityDal directly, such as DI registrations, probably needs the V2 namespace, and I still need to check those.

Insert keeps its early return on a null list. A test should check that a lookup by principal id matches documents on the renamed field, and that a missing id returns null. It should also check that the count and get-all calls reflect what InsertMany wrote.